The Bons2Tests test for a client invoice grouping two delivery notes (bl1 and bl2) only checks the totals in the invoice detail window. It never exercises "Imprimer le détail" (F6), so nothing guards the grouped detail print. The test should also press that button. It should check that the detail grid then shows one overall "Total" node plus one "Total bon N°… du <date>" node per delivery note. It should check that exactly one print preview appears. The test must still close every window it opens so that it can run unattended.

Today the test opens frmRechFAClient for the client and finds the invoice row. It reads the `libre` column and zooms into the row. In the detail callback it sums column 1 of `fgResult` and reads the last cumulative value from `fgCumulModel`, then closes the form. The F6 detail print is never touched. That path builds the node rows in `fgDetail` and opens a print preview, which would block a headless run if nothing closes it.

Bons2FactTests already has `ClosePrints`. It is a function returning a timer that closes the Mono "No printers" box and the previews, counting the previews in `previews(0)`, and it also closes detail windows left open behind a preview. It also has `IsPrint`, which recognises those windows. I can reuse both here rather than write a second closer. That means making both `Friend` instead of `Private`. I'll declare a one-element `previews` array and a `totals` list, and add the timer to the existing `Using` so it gets disposed with the form.

One catch is that the detail callback may now be handed a preview or a message box. `IsPrint` also returns true for frmDetailFA, and that form still has to be handled. So the guard returns early only when the window is a print window and is not frmDetailFA, and the timer deals with it.

Inside the frmDetailFA branch, I click `btPrintDetail` after the existing reads. Then I collect column 1 of every `fgDetail` row where `IsNode` is true. The header row at index 0 is skipped by starting from 1. The assertions:
- The ordered labels equal "Total", then "Total bon N°" & bl1 & " du " & today, then the same for bl2. Ordering avoids depending on grid order. The date is formatted with `CStr(Date.Today)`, which probably matches the grid's text for bons created today.
- `previews(0)` equals 1, which pins exactly one preview per press.